Each of the 24 weighing channels has a property setter that, when the channel stops, looks up the station's "GetWeighing" group and the device titled with that channel's number, then requests a register read. If the station has no device service, or the service has no "GetWeighing" group, the setter throws a null reference exception instead of just skipping the read. A missing service or group should act like a missing device: no read is sent, no weight is recorded, and the property update still completes normally.

In every one of the 24 per-channel setters ("01" through "24"), the stop path does the same two lookups. It takes `deviceService.listGroups`, filters for the group named "GetWeighing" and takes the first match. Then it calls `group.listDevices` and takes the first device whose Title matches the channel. Only the device is null-checked with `if (device != null)`. So if `deviceService` is null, the first lookup throws. If the group is missing, `FirstOrDefault` returns null and the second lookup throws. The comment above channel 01 says this outright: a missing GetWeighing group throws. It describes the missing-device case as the only quiet skip.

The fix is to make a missing service and a missing group fall through to the same outcome as a missing device. The read is not issued and the setter records no weight. I do this by guarding each lookup with its predecessor. `group` becomes null when `deviceService` is null, and `device` becomes null when `group` is null. The existing `if (device != null)` then skips the whole read block with no other change. Everything inside that block stays exactly as it is.

I write the guards as `x == null ? null : ...` rather than with the null-conditional operator. The code around these setters probably targets an older language level, and the explicit conditional works no matter which level it is. I also considered two other approaches. One was an early return from the setter. That would skip whatever else the setter does after the read block, and I don't want to change that. The other was a try/catch around the lookup, which would also swallow real failures further down, such as the `int.Parse` on Port. Pulling the 24 copies into one shared method would be cleaner. But that is a larger refactor of code I'm otherwise not touching, so I keep the change local and apply the same edit to every channel.

The channel 01 comment has to be updated so it no longer claims a missing group throws. It should still state that `int.Parse` throws when Port is not a whole number, because I'm not changing that. It should now list all three missing pieces together: the station's service, its GetWeighing group, and a device with the matching title. Any of the three means no read and no weight. The comment also explains that the weight arrives later in `FpWeighing_ReadSeriesDataComplete`, keyed by register. That remains true, since the read path itself is unchanged.

Some cases are left as they are. If `listGroups` or `listDevices` is itself null rather than empty, these guards do not cover it. Whether that can happen depends on how the service and its groups are built, and that still needs a look. An empty group list or an empty device list already gives null through `FirstOrDefault`, so both are covered.

A test should drive the stop path of a channel setter in three states. With a null `deviceService`, the setter must not throw and no read should go out through `FpWeighing_1`. With a service that has no "GetWeighing" group, the result should be the same. With a group that lacks the channel's device, the result should also be the same. A fourth case, with the service, group and device all present, should confirm that the read is still issued as before. The test should cover at least two channels, including one besides 01, to catch a missed copy.